Cars on the road only ever honk with three of their four horn sounds; the fourth horn clip never plays. Each car should be able to honk with any of its four horns, and still honk at most once, so the traffic sounds as varied as intended.

In Update, once hornTime has passed and the horn has not played, a roll of j above 7 picks k with UnityEngine.Random.Range(0, 4). The integer overload excludes the maximum, so k only reaches 3 and the honkhorn4 branch is dead. The fix is to widen the range to Range(0, 5). I keep 0 as a possible value rather than shifting to Range(1, 5) so the odds of actually honking stay close to what they were. The checks are also separate ifs, and the trailing else is attached only to k == 4. That means its body runs for every k other than 4, even right after horn 1, 2 or 3 was chosen. I chain them as else-ifs so that the else only runs when no horn was picked. What that else body does still needs a look, to confirm the behaviour is right in that case.

A test should step the menu scene with a fixed Random.seed over many frames. It should check that any car playing a "horn" clip has playedHorn set, and that "horn4" is among the clips heard.